Running Annotate > Renumber with everything selected can fail while the view is painting. The rebuild that follows starts a background worker, and that worker releases the selected entities it replaces while the paint is still drawing them. The drawing code currently protects itself with scattered null checks, and those only cover some of the places that can break. A rebuild should not release entities that a paint is in the middle of drawing. The drawing code should be able to rely on its entities staying whole for the length of a paint.

Today `DrawTracker` reads `dac` once into a local and returns early when it is null. It then asks `view.DcmMng` for the handle rectangle instead of calling the entity's own `GetDrawnHandleRectangle`. The point lookup in the `PointNos` path uses `mcdMng?.GetFilePoint`, because `Final()` may have cleared the manager from the rebuild's worker. These checks only narrow the race. The worker can still run `Final()` between any two reads, and any other member that touches `dac` or `mcdMng` during a paint is still exposed. The real cause is in the rebuild. It captures `wasLocked` from `AppManager.IsDrawingLocked()` to decide whether it takes and releases the drawing lock itself. When it runs on the worker while a paint holds that lock, it treats the paint's lock as its caller's. It then probably goes on to `ClearAll` without waiting for the paint to finish.

I'll count a held lock as the caller's only when the code is on the view's thread, by adding `!ViewInvokeRequired()` to the `wasLocked` condition. The worker then takes the drawing lock itself and cannot release entities mid-paint, while callers on the view's thread keep their current behaviour. With that in place, I can drop the defensive null handling in `DrawTracker` and the point lookup and go back to the plain calls. The existing test fakes the race by calling `Final()` from `GetHandleD`, so it no longer fits. The test should instead paint through `DrawArea_OnPaint` with a selected point whose check during its draw starts a real `CommandRebuildBackWorker`, waiting up to 600 ms for the release. It should pin down that the paint completes without an error.